The "print" command of the scripted test driver only takes the first word after "print", so any argument containing spaces, such as an object path whose names include spaces, gets cut short. The command should receive its whole argument as written.

Right now the command dispatcher hands Print the value w[1]. That is probably the command line split on spaces, so anything after the first space of the argument is silently dropped. Names with spaces occur in the scenes the tests drive (the scene builder loads sounds like "Super Intro"), so a print aimed at such a name ends up looking at the wrong thing. Other commands lean on fixed positions in w (click, touch), but print takes one free-form argument, so it should just get the rest of the line.

My plan is to trim the raw line, split it once on the first space into at most two parts, and trim the second part. That keeps inner spaces, tolerates extra spaces after "print", and leaves the other cases untouched. A bare "print" with nothing after it still fails on the index, just as w[1] did, so behaviour there stays the same. A test should print a path containing a space and check that the full name is resolved.